The bearing calculation in angleFromCoordinate mixes two spellings of the degree-to-radian factor: Math.PI / 180.0 in some places and the raw literal 0.017453292519943295 in others. Readers cannot easily tell they are the same conversion. The wanted outcome is one consistent, self-explanatory form with unchanged results.

Right now angleFromCoordinate turns latitudes into radians with lat × (Math.PI / 180.0). The longitude difference (long2 − long1) goes through the unlabeled literal 0.017453292519943295, in both the y term and the cosine inside the x term. The result goes through Math.atan2 and Math.toDegrees and is then normalised, per the comment, by adding 360 and taking the remainder. The literal is the value of π/180, so the two are equivalent. Writing it two ways makes a reader stop and check, and a mistyped digit would be hard to spot. I will write every conversion as Math.PI / 180.0, which matches the latitude terms already in the function. I am not switching to Math.toRadians, because the existing style here is the explicit product and I want to keep the change small.

Clustering code elsewhere uses the same literal-constant pattern for 2π (6.283185307179586), so those sites will move to an expression of 2 × PI too. There are no edge cases of its own here, since the formula is the same. A test should fix known bearings for a few coordinate pairs, such as due north, due east and across the antimeridian, and check that the outputs come out the same.